FireFox device tests that are run do not show up in the saved report, so nobody can later see which tests were run or which ones failed. Each test run should be logged as its own entry with the test's name and, when it failed, the error.

In the report writer's switch over item.ID, STARWorkflowStatus and Report_PasswordReset are the only IDs that add a fresh element on every call. That element holds the date and time and a child whose "text" attribute is (string)item.Data. Other IDs only make sure their section exists. A FireFox test recorded that way would collapse into one entry, so FFTestExecuted has to join the cases that append. In the header mapping it also belongs with the activities, next to Report_PasswordReset.

The stored text should not be the raw Data. I want the same readable name the label lookup already gives EXTTestOperationResult, which matches on Data.ToString(), so I reuse textForLabel. When item.Error is not Err_None, the error's enum name goes after it in parentheses. A passed test gets no suffix. An unknown test name probably gives an empty label, so only the error part would be left. I still need to check that Data for this ID is really a string, since the (string) cast runs before the text is replaced.

A test should run two FireFox tests, one passing and one failing. It should check that two separate activity entries appear, and that only the failed one carries its error in parentheses.